The game test for creating a music score stops once the score is registered. It never checks that the editor opens or that an instrument can be added. Extend it so a regression in opening the editor or picking an instrument fails the test.

The test today clicks the first button under the name dialog's "Buttons", waits two frames, and asserts that MusicEditorModule's MusicScoreDict holds exactly one score. That shows the data was created. It does not show that the player ends up in a usable editor. I want to extend the same flow rather than write a new test, because the editor only exists after that creation step. Building that state again elsewhere would duplicate the setup.

After creation I'll find the MusicEditPanel and assert it is the same object as UI_Main.Instance.currentState, so the UI really switched to it. Then I click "InstrumentCreate/CreateInstrument" and wait two frames. I find the CommonMessageBoxMusicInstrumentsSelect picker and invoke the button at child index 1 under "Instruments". Index 1 rather than 0 avoids relying on whatever the first entry is, though that choice is probably arbitrary. The final check is that "MusicMap" on the editor is active, since that is the visible result of adding an instrument. Two-frame waits follow the existing pattern in the test.